When the market data server closes its TCP connection, the client does not notice. A zero-byte read is treated as nothing special and another read is posted, so the disconnect is never reported or recovered. Also, if parsing received packages throws an exception, that connection stops being processed for good, and the buffered packages stay in the list. After repeated logins to the domestic market feed, the depth-data and login handlers also seem to fire more than once. The client should detect a server-side close, recover from parser errors, and handle each event exactly once.

In both market-server read callbacks (ReadMarketServerCallBack and the similar one further down), the code calls EndRead and only appends data when n > 0. Otherwise it resets the read array and posts another BeginRead whatever n was. The comments say so outright: a 0-byte read adds nothing, but the loop keeps going until an exception ends it. On a NetworkStream, EndRead returning 0 means the peer closed the connection. So after a server-side close the loop keeps posting reads on a dead stream, and nothing tells the application the feed is gone. I want an else branch in both callbacks that calls do_lostMarketConnect and returns without posting a new read. That method is the existing lost-connection path, and I need to check that it is safe to call from a thread-pool callback thread. I am not going to treat 0 as "try again" or add a retry count here. A close is final for that stream, and reconnect policy belongs in the lost-connect handling.

The parser thread has a related problem. It clears the package list and resets write.existDealThread only on the success path. If dispatching any package throws, the catch only logs. existDealThread stays true, so the read callback never starts another parser for that connection, and the half-processed list stays full. Logging alone leaves the connection stuck. So the catch should also call ClearList and set existDealThread to false. Dropping the rest of the batch loses some ticks, but that is better than a stalled feed, and replaying packages that may be malformed could just throw again. Whether ClearList runs under the same locking the reader uses still needs a look, because the reader may be appending at the same time.

In the login-success handler, DepthMarketDataResponse and UserLoginResponse are subscribed with += every time it runs. If login happens more than once, for example after a reconnect, the handlers stack up and each tick is processed several times. Removing the handler with -= just before adding it makes the registration idempotent. This works because delegate equality for the same target and method lets the removal match an earlier subscription, and removing one that does not exist does nothing. I prefer this to tracking a "subscribed" flag, since it needs no extra state. The comments near the read loop and ClearList also need updating so they describe the new behaviour.

Tests should cover these cases. A server that accepts and then closes the socket should cause exactly one do_lostMarketConnect call per connection, with no more reads posted. A parser that throws on one package should leave existDealThread false and the list empty, so the next data arrival starts a fresh parser. Two logins in a row should cause each depth-data event to be handled exactly once.